Across the project, the GUI code names the EZ GUI button and slider controls by two different sets of type names, EZUIButton and EZUISlider. The chat window's channel, talk, dropdown, arrow and lock-menu buttons and its slider should use the same UIButton and UISlider names as the rest of the codebase, so the code stays consistent and compiles against one set of control types.

InstantMsgWnd declares its channel buttons, talk and dropdown buttons, scroll arrows and lock-menu buttons as EZUIButton, and its scroll slider as EZUISlider. The same rename is happening everywhere at once. UISliderEx now derives from UISlider. AssetBundleLoader, PatcherMainObject, AttribWnd and the test helpers switch their fields, parameters and GetComponent calls to UIButton and UISlider. If this window is left on the old names, it probably stops compiling or ends up with a field type that doesn't match the rest of the project. The fix is only a change of declared type on each public field. Names, array shapes and the channel-index comment all stay the same.

One thing to check is whether Unity still binds the prefab references. Serialized fields are matched by name, and the component type needs to be the same script class the scene objects carry. So I need to confirm that UIButton and UISlider are the classes actually attached in the chat-window prefab. A test should open the instant message window and confirm each channel button and the slider are non-null and respond to a touch.